The download routine that pulls remote data into a local temporary file writes through a second variable that only mirrors the file stream it has just opened. This makes the code harder to follow. I want it simplified with no change in how fresh or resumed downloads are written.

Right now the download path declares a Stream named fileWriter. It opens pFileStream in one of two ways: in append mode when start is greater than 0 for a resumed transfer, otherwise with FileMode.OpenOrCreate on tmpfilepath. It then sets fileWriter to pFileStream and writes each buffer through fileWriter inside the read loop. The alias adds nothing, because both names refer to the same object, and the extra name makes a reader wonder whether a different stream is involved. The cleanup probably cleans up pFileStream, not the alias, so writing straight to pFileStream keeps writing and cleanup on one name.

I am only dropping the alias and calling pFileStream.Write(buffer, 0, length) directly. The append and create branches, the ProgressStream wrapping with its BytesRead handler, and the DOWNLOAD_ABORT return stay as they are. A test should check two cases: a resumed download with a nonzero start appends to the existing temp file, and a fresh download writes the full content.